The viewer's motion and face buttons break when a label is one character long, or empty. The font-size calculation divides by the label length minus one, so it divides by zero or gets a negative size. Every label, however short, should render with a usable font size.

In the button-drawing code of AppViewerSceneSetting, each motion button and face button sets GUI.skin.button.fontSize to Screen.width/4 divided by the label length minus one. For item.Key.Motion or face_name of length 1 the divisor is zero. That is integer division, so it probably throws. For an empty string the divisor is -1, which gives a negative font size. Longer labels behave fine. Which labels really come from the data needs a look, but a single-character face name is plausible.

I'll clamp the divisor to at least 1 with Mathf.Max in both places. Labels of length two or more then keep exactly the same sizes they have now, and short labels fall back to the width quarter itself. I could skip the resize for short labels instead, but then the button would keep whatever fontSize the previous iteration left on the shared skin. A test should check that lengths 0 and 1 give Screen.width/4, and that longer labels still match the current formula.